The comments above the tests in CiAxisTests open with "Job 24:" and "Job 25:" labels. Those numbers mean nothing to someone reading the tests. Drop the labels so each comment simply describes the behaviour its test checks.

Two test comments in CiAxisTests start with a job number. The one above CiSlavesConnectAndTheirSettingsComeBackThroughTheRefresh says "Job 24:", and the one above SplineRunsToItsLastPointOnBegin says "Job 25:". The rest of each comment already explains the behaviour on its own: Ci slaves connect and disconnect, their settings go to the controller and come back through the refresh, CiStatus follows the status, and a spline runs to its last point on Begin. The numbers add nothing a reader can use, and they will drift out of date as the work moves on.

I delete only the label and capitalise the first word of the spline comment so it reads as a sentence. The [Fact] attributes and test bodies stay exactly as they are, so no test behaviour changes and no new test is needed. Other test files probably carry the same kind of job labels, so I still need to look at those and clean them up the same way.